The drive-system converter data factory still looks up the motor's converter-container article by the old N500B article type. Articles are now classified as primary products, so the lookup should find the primary product again. Otherwise the converter data provider for power cables gets no order number.

The factory reads the motor's articles through GetArticlesFromConverterContainer4DriveSystem. It takes the first one whose Type equals ArticleType.N500B and passes its OrderNumberWithoutShortOptions on, or null when there is no motor or no match. Sibling factories and the Product class are moving from the N500B and KnownArticleWithQuantity types to ArticleType.PrimaryProduct. If this file keeps the old value, it will probably either not compile or silently match nothing, depending on whether N500B survives in the enum. In either case the provider receives a null order number for motors that do have a primary article.

I switch the predicate to PrimaryProduct and keep the rest as it is, including the FirstOrDefault semantics and the null-conditional handling. The local name n500B can stay for now. The comments elsewhere still say N500B and probably deserve a look. A test should pin that a motor with a PrimaryProduct article forwards that article's order number without short options. It should also check that no motor, or no primary article, yields null.